Taking the first error out of a log that has child logs is unreliable under concurrency today. Each log guards itself separately, so an item picked from a child can be taken by that child's own caller before the parent removes it, and the code has to keep retrying. Children of other IErrorLog kinds are only asked at the end, which breaks the "highest priority, then oldest" order across a log and its children. I want taking an item from a log tree to be one consistent step that always returns the best item across the whole tree, and the class to be simpler to read.

Right now every ErrorLog has its own mLock. GetFirstItem locks this log and calls FindFirst, which locks each ErrorLog child in turn while walking the tree and reports an owner, a sequence number and a priority. It then calls Remove on the owner, which takes the owner's lock again and scans for that sequence. Between the search and the removal, a child's own caller can take the chosen item, so Remove can return null and the whole search runs again in a while loop. Children that are IErrorLog but not ErrorLog cannot be searched in place, so they are asked last through their own GetFirstItem. Their items therefore never compete on priority or age with the rest.

The real cause is that the item being taken spans several logs while the locking is per log. Nested locks from parent to child also make the lock order depend on how the tree is built. A simpler model is one static lock shared by all ErrorLog instances. That is the comment I want on it: one lock for all logs, because taking an item searches a log and its children together. Under it, search and removal happen as one step. There is no race and no retry, and a dedicated Remove by sequence is no longer needed. The search keeps the KeyValuePair it chose, and the owner's mItems.Remove drops that entry directly. The cost is contention between unrelated logs. These logs are small, and the work under the lock is a short scan, so I accept that.

Since the children must be searchable in place to keep one ordering, I am typing mChildren as List<ErrorLog> and casting in AddChild. Another IErrorLog kind then fails at AddChild with an invalid cast instead of being quietly ordered last. Before relying on that, I need to check the rest of the project for any other IErrorLog implementation that is added as a child. With a single lock, FindFirst no longer locks anything itself. It becomes a recursive pass that takes the current best by ref: an owner and a first entry. An entry replaces the best when its priority is at least the minimum and either no owner is set yet, its priority is higher, or the priority is equal and its sequence is lower. Returning null when no owner is found replaces the bool result. IsEmpty collapses to mItems.Count == 0 combined with TrueForAll over the children, under the same lock.

Because mSequence is now only changed under the static lock, Interlocked.Increment can become a plain ++mSequence and the System.Threading using goes away. AddError's priority choice becomes a conditional expression with the same mapping: InformationException gives Info, WarningException gives Warning, anything else gives Error. The filter check against ErrorFilterLevel stays as it is. I am dropping the explicit ErrorFilterLevel = ErrorPriorities.Info from the constructor. That relies on the property's default already letting informational items through, which needs a look at how ErrorPriorities and the property are declared.

For edge cases: several items in one log with equal priority must come out in sequence order. An older item in a child must win over a newer one in the parent at the same priority. A higher priority anywhere in the tree wins regardless of age. Asking with a minimum above every stored item must return null and leave all items in place.

Tests should pin down that ordering across parent and child, that a taken item is really gone from the child afterwards, that IsEmpty reflects the children, and that adding the same child twice does not double its items. A concurrent test, with one thread taking items through the parent and another through a child, should show that every item comes out exactly once.